The cloud text-to-speech client no longer compiles against the code around it. The proxy exception's constructor has renamed its parameters for the status code and the wrapped exception, and the capability cache's probe claim now takes a flag that forces the claim instead of a foreground flag. Other code also refers to the two voice tiers by several other names that the tier enum does not accept. The client should build again and keep its error mapping and request bodies as they are. An explicit capability probe should still run even when the cache is fresh.

Every failure this client raises goes through ProxyException, and it passes the HTTP status and the wrapped cause as named arguments, `status:` and `inner:`. That happens in the token fetch, in the send, in both streaming readers, in the inline status switch of the basic path and in FailureForStatusAsync. The exception type now names these parameters `statusCode` and `innerException`, and ProxyAudioBodyStream already passes `innerException:`. So each call site here has to switch to the new names. Nothing else in these calls changes: the failure kinds, the messages, `isTimeout` and `retryAfter` stay as they are. AiException is a separate type and still takes `inner:`, so I leave its callers alone and only touch the proxy exception calls in this file.

ProbeCapabilitiesAsync calls `Capabilities.TryBeginProbe(foreground: true)`. The cache now offers a `force` parameter instead. By its meaning, it lets the caller skip the staleness test while the claim can still be refused. I call it with `force: true`, because an explicit probe is exactly the case where a fresh cache should not block it. The early return when admission is refused stays, so no request goes out then. The comment has to describe the forced claim rather than the old foreground rule. What else the cache still refuses, probably a probe already in flight, is worth a look in the cache itself.

The tier enum has only Medium and Best. Other code uses other words for the same two levels: Standard, Default, CloudMedium and Polished for the middle tier, and Premium, Top and CloudBest for the top tier. One option is to rename every caller to the canonical names. Another is a separate mapping function from those names to the tier. Instead, I add enum members that alias the two values. An alias compares equal to its canonical member, so any code that compares tiers or switches on them keeps working with no translation step. The values sent on the wire come from the tier value, so the body should still read "medium" or "best".

Aliases do have costs I need to check. Enum.GetValues returns the shared values more than once, so anything that lists tiers for a picker or iterates them could show duplicates. Enum.ToString on such a value returns one of the names that share it, which is not necessarily the canonical one. Any serialization that uses the enum's name instead of an explicit wire mapping could therefore start sending an alias. Also, a switch that lists both a canonical member and its alias as separate cases probably won't compile. The wire-name mapping and any tier lists elsewhere still need a look.

I keep the basic path's inline mapping of 401, 502 and the other statuses exactly as it is, apart from the parameter rename. The same goes for the 402 credits callback and the Retry-After handling in FailureForStatusAsync. Cancellation handling is untouched too: a caller's cancelled token still propagates where it did before, and the buffered path still wraps it as Network.

Tests should pin a few things. Each alias equals its canonical tier. The JSON body for an aliased tier still carries "medium" or "best". A 401, 402, 400 and 502 each produce a ProxyException with the expected failure and status, and the 400 keeps the parsed error code or "bad_request". A token-provider failure surfaces with the original exception as its inner exception. Finally, ProbeCapabilitiesAsync sends a request when the cache is fresh, and sends nothing when the claim is refused.